The code referring to register kinds uses several different, inconsistent names for the same `TipoRegistro` values. For example, the global-margin purchase register goes by `MargineGlobaleAcquisti` here, `IVAMargineGlobAcq` elsewhere, and plain purchases by `RegistroIVAAcquisti` or `RegistroIvaAcquisti`. The enum now has a single agreed set of member names, so these old spellings must go. This print and settlement screen for the global-margin VAT register should use the agreed names. It should behave exactly as before: same defaults, same labels, same filters and same "printed" flags written to the bollati table.

This class drives the global-margin VAT register. When it reads the entity it defaults the register type to the purchase margin register. For the printed selections it labels the register "Acquisti" when the type is the purchase margin register and "Vendite" otherwise. When it builds data parameters, the purchase margin type becomes a filter on `TipoRegIva` equal to `TipoRegistro.Acquisti`. After a definitive print it updates or inserts into `COGBollatiIVA`, choosing the `IvaMargGlobAcqStampato` or `IvaMargGlobVenStampato` column from the two margin types. The section lookup maps the margin type to `Acquisti` or `Vendite` before querying `COGNumerazioniIva` with `RegIvaMargineGlobale = 1`.

Every one of those spots names the margin members as `MargineGlobaleAcquisti` and `MargineGlobaleVendite`. The `TipoRegistro` enum is being settled on one naming scheme: `Acquisti`, `Vendite`, `Corrispettivi`, `Giornale`, `RiepilogoRegIva`, `RegIvaAlMargineGlobaleAcq` and `RegIvaAlMargineGlobaleVen`. Other places in the project are being moved from their own variants, such as `IVAMargineGlobAcq`, `RegistroIVAVendite` or `LibroGiornale`, to the same scheme. Once the old members are gone, this file no longer compiles. The fix is to point each reference at `RegIvaAlMargineGlobaleAcq` or `RegIvaAlMargineGlobaleVen`. This file already uses `TipoRegistro.Acquisti` and `TipoRegistro.Vendite`, so those references stay as they are.

I could keep the old names as aliases on the enum so this file compiles untouched. That would defeat the point of the cleanup: the same value would still be reachable under several names. The numeric values matter more than the names. The register type is cast to `short` and compared against values stored in prime notes and numbering tables. The renamed members must therefore keep the underlying numbers the old ones had. That belongs to the enum definition, and I should confirm it there rather than assume it. If a value shifted, the `Acquisti`/`Vendite` mapping here would silently select the wrong rows.

Behaviour here should not change, and the edge cases stay as they are. The label ternary still treats anything that is not the purchase margin type as "Vendite". Both switches over the type still have only the two margin cases. The section query still sends `Acquisti` for the purchase margin and `Vendite` for everything else. The "printed" flags written for a definitive run must land in the same two columns as before. The inline comment near the label still mentions `MargineGlobaleAcquisti`. It is only a comment, but it is worth a look so readers are not sent looking for a member that no longer exists.

Beyond this file, the same rename affects the register-printing data provider, the prime-note edit logic and the pro-rata settlement code. That code also moves to the `TipoLiquidazioneIva` members `Periodica` and `Acconto` and the `TipoPrimaNotaContabileDoc.Contabile` member. Any remaining references elsewhere in the project, including reports or configuration that might match members by name, still need a check. A full build is the first check that nothing was missed.

A test should pin down that a freshly read entity defaults to `RegIvaAlMargineGlobaleAcq` for the current year and month. For that type the printed selection must read "Tipo Registro: Acquisti", and the data parameter must filter `TipoRegIva` on `Acquisti`. For `RegIvaAlMargineGlobaleVen` the label must read "Vendite" and the section lookup must pass `Vendite`. A definitive print for each margin type must set `IvaMargGlobAcqStampato` or `IvaMargGlobVenStampato` respectively. Comparing the integer values sent to the database before and after the rename would catch an accidental renumbering.